The JSON wrapper model classes accept a null JSON string without complaint but then throw a NullReferenceException from GetHashCode. That breaks anything that hashes them, such as dictionaries and sets. A wrapper built with null should hash cleanly, consistently across all these wrapper classes.

Wrappers like VcenterVmGuestFilesystemFilesFileAttributesInfoJsonWrapper store the caller's text in _jsonString without parsing or checking it. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null throws as soon as it is hashed. The field comments in several of these classes even document that null only fails later, in GetHashCode. I could reject null in the constructor, but the wrappers deliberately keep whatever is given, and that would change how they are built. Instead I return 0 when _jsonString is null and otherwise keep the string's hash. Equal null-backed wrappers then still hash equally, as long as Equals treats two nulls as equal, which I still need to check.

The same pattern repeats across many generated wrapper classes, so I apply the identical guard to each one. I also trim the field comments that say null makes GetHashCode throw, since that stops being true. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. A second check should confirm that a non-null wrapper's hash still equals the string's own hash.